A broken Harmony patch is only removed from the first game method where the scan finds it. When the same patch method is applied to several targets, as PotionsPlus 4.3.9 does with ApplyAlchemySkillOnAlchemyTableCrafting on both Player.RaiseSkill and Player.GetSkillFactor, it stays on the others and can still fail at runtime. Every target should be cleaned, with each removal logged and counted in the status.

Right now checkedPatches is a HashSet of patch methods. `checkedPatches.Add(pm)` runs before the verdict, and a repeat sends the loop straight to `continue`. That saves re-reading IL, but it also means the second time a patch method turns up, on another original or in a later scan, it is skipped without being judged, even when it was found broken the first time. So the duplicate on Player.GetSkillFactor is never unpatched. The cause is that a patch method is remembered but its verdict is not kept. I want to store it by turning the set into a Dictionary<MethodInfo, string> that maps each method to its reason, or to null when it is fine. `TryGetValue` then reuses the stored reason, and only a miss runs FindMissing and then KnownBrokenReason. A verdict for a given method never changes, so caching it is sound. Dropping the cache altogether would also fix the bug, but it would re-walk the IL on every scan.

The null verdicts have to be cached too, or good patches get re-checked each time. Our own owner and null PatchMethod are still skipped before the cache. The test should check that the Prefix is logged as removed from Player.GetSkillFactor, that the total count and the status text rise to 5, that no PotionsPlus prefix or postfix is left on either target, and that calling GetSkillFactor no longer throws.